The main window's code-behind is hard to read because it spells out fully qualified names like System.Collections.Generic.List, System.Linq.Enumerable.Where and System.Threading.Tasks.Task.Run everywhere, and LINQ is written as static calls instead of the usual fluent style. There are also small bits of noise, such as an empty object initializer and redundant parentheses around a cast. Another file carries a using directive it doesn't need. I want the code tidied so it reads like ordinary modern C#, with no change at all in what the app does when scanning, loading, summarising or exporting files.

Today the window code reaches for generic collections, LINQ and tasks by their full namespace every time. The scan handler builds a case-insensitive set of known paths with System.Collections.Generic.HashSet and System.Linq.Enumerable.Select. The parallel read is System.Threading.Tasks.Parallel.ForEach with MaxDegreeOfParallelism set to 4, and the summary and export code run System.Linq.Enumerable.Where, Count, Sum and ToList as static calls. It all works, but long lines hide the logic. The Select-inside-a-constructor form and the nested ToList(Where(...)) are especially hard to follow.

Nothing is broken here; the need is readability. The fix is to import System.Collections.Generic, System.Linq and System.Threading.Tasks at the top of the file. Then List, HashSet, IEnumerable, Task, Parallel and ParallelOptions can be written by their short names, and the LINQ calls become extension-method chains such as _items.Where(...).ToList() and with.Sum(...). I could use type aliases or keep the static Enumerable form with shorter prefixes. The fluent style is what most C# readers expect, though, and it keeps the order of operations left to right. While I'm in the file I'll also drop the empty braces after the ScaleTransform constructor and the extra parentheses around the "as FlpItem" cast in the double-click handler.

The risk with new using directives is name resolution, so I have to check a few things. The window has a control named Queue, and System.Collections.Generic has a Queue<T> type. Inside the class, simple name lookup finds the member before anything from an imported namespace, so Queue.SelectedItem and Queue.SelectedItems should still bind to the control. I'll confirm that by building. I also need to look at the file's other usings further down, past the first lines, to make sure none of them brings in another List, Task or Parallel that would make the short names ambiguous.

The Count calls need care too. fresh is a List<FlpItem>, so fresh.Count(i => ...) with a predicate has to resolve to the LINQ extension, while fresh.Count in the "_items.Count - fresh.Count" selection index and in the status message stays the property. The same split applies to _items, which is an ObservableCollection. The SelectedItems copy has to keep materialising the selection with ToList before the removal loop. The comment there explains why: removing items changes SelectedItems while it is being enumerated, so Cast<FlpItem>().ToList() must stay.

Another file drops its using FlpExtractor directive. That is probably because the file already sits in that namespace or doesn't use anything from it. I'll check that it still compiles. It shouldn't affect this file.

Because this is purely a refactor, a test should show that behaviour didn't move. Dropping a mix of files and folders should still add each path once, matching paths without regard to case. Loading should still run in parallel and mark unreadable files as Error, and the ready message should report the right counts. The first new item should get selected when nothing was selected. The summary should still count notes whether or not an item has a time and sum hours only over items with a time. Export should still skip only Exported and Error items. The main proof, though, is a clean build with no new ambiguity warnings.